Template lookups are built by pasting values straight into the WHERE text, with hand-rolled quote doubling for the class name. Callers should be able to pass values separately from the condition text, so a class name containing quotes still finds its template reliably.

Right now `CalmeLor_template.GetList` takes only a raw `strWhere`, appends it after " where " when it is non-blank, adds " order by bh", and runs it through `SqlHelper.ExecuteDataSet(SqlHelper.Conn, sql)`. Callers assemble the condition themselves: "bh=" + bh, and "class_name='" + kind.Replace("'", "''") + "'". Every caller has to get the escaping right, and nothing in the method helps.

I'll keep the free-form `strWhere` because other callers probably rely on it, and add a `params SqlParameter[]` argument that goes on to `ExecuteDataSet`. Using `params` means existing calls with only a string still compile and pass an empty array. I still need to confirm that `SqlHelper.ExecuteDataSet` has an overload taking parameters and that it copes with an empty array, or a null one if someone passes null explicitly. I considered dedicated `GetByBh`/`GetByClass` methods, but that narrows the API for no real gain. The two lookups in the templet code should switch to "bh=@bh" and "class_name=@kind". A test should check that a template is still found by number and by class name, including a name with an apostrophe.